The day-refresh code reads poorly because of opaque names. The item accessor call `edr(0)` and the profile key `ChangeKind.apg` say nothing about what they do. The same views keep repeating these calls. Give them meaningful names so readers can tell what the code selects and formats, without changing behaviour.

When MainView2 refreshes for a date, it selects the first item via `bnv().edr(0)` and sets `_mainTableInfo.Text` from a profile pattern keyed by `ChangeKind.apg`, formatted with the date. Neither name tells a reader that `edr` fetches an item by index or that `apg` is the header date format. The same pair of calls appears in MainView and DiaryModule, so this is a project-wide rename, not a local fix. I will rename the accessor method to `GetAt` and the enum member to `HeaderDateFormat`. Other ChangeKind members used elsewhere also get descriptive names: `NumberFormat`, `MainFont`, `MeasurementColumns`, `MeasurementChartHeight`, `MeasurementChartVisible`. Some members, such as `apq` and `apt`, stay as they are for now.

Renaming rather than wrapping keeps one name per concept. In this file only the identifiers change; `cbt`, `aas` and `bnv` stay unclear, and the call order and arguments are unchanged. Every caller of `edr` and `apg` has to be updated, including ones not yet checked. If the enum values are persisted, I should confirm they are stored by numeric value and not by name. Otherwise the rename would break saved profiles. A test should pin down that after a refresh the first item is still selected and the header text equals the profile's pattern formatted with the date.